The charge flow in DriverProcess is hard to follow because the helpers it relies on have meaningless names. There are nested classes called y and z, methods pd and pg, a field pf, and static methods rGOj62BG0 and NpGenLg3G. Anyone reading the voucher-validation path or the ride-job fare confirmation has to jump to each definition to learn what it does. Please give these helpers descriptive names so the call sites read clearly. Behaviour must stay exactly the same. This is a readability fix for maintainers, not a functional change.

Today DriverProcess holds two private nested classes, y and z. y carries a ChargeInfo in its charge field. Its method pd continues a confirmed ride-job fare, the way ConfirmBase's OK does. z holds a y in pf and a cardNo. Its method pg copies the card number onto the charge and onto mValidateVoucherRequest, then calls ValidateVoucher, and it runs on a new thread. Two private statics fill out the set. rGOj62BG0 is the "No" path of the fare confirmation and just calls Application.DisplayStep. NpGenLg3G is the FirstOrDefault predicate that matches the "JobId" settings key. None of these names says what the member does, and the comments are the only guide.

I'll rename each one after its role. y becomes ChargeScope, and pd becomes FareConfirmed. z becomes VoucherCardScope, pf becomes chargeScope, and pg becomes ValidateVoucher. rGOj62BG0 becomes FareNotConfirmed, and NpGenLg3G becomes IsJobIdSetting. I could add comments at the call sites instead, but that leaves the opaque names in the code and the comments can drift. Renaming puts the meaning right where the code reads. I'm keeping the scope-object structure as it is. Turning it into lambdas would change more than needed and would risk subtle capture differences on the background thread.

All of these are private to DriverProcess, so only that class needs edits. That covers the voucher branch that builds the scope and starts the thread, the ride-job branch that passes the fare callbacks to MsgBox.ShowMessage, and the SettingsDict lookup. I should still search the project for any other reference to the old names. The method and delegate signatures must not change. No new test is needed, because the build and the existing flows cover this. Voucher entry still has to set CardNo and validate. Accepting or declining the fare prompt still has to continue or redisplay the step. The JobId lookup still has to find the same setting.